The offline (OffP) mode of the test job server spells out its working folder as a literal Windows-style relative path in many places. Besides the repetition, loading a DP job summary by uuid looks in the wrong place: it resolves against a folder named just "OffP" under the current directory rather than "TestDatas\OffP". I want every offline operation to use one shared definition of the workspace folder, built in a platform-neutral way. That way the new test fixtures, which set the current directory beside the assembly, exercise exactly the folder the server uses, and the summary lookup finds its files.

In offline mode the server decides whether it is active by checking whether "TestDatas\\OffP\\" exists relative to the current working directory. Every operation then reopens that same literal. That covers starting a job, where the ".PendingDP" summary is renamed to ".Executing", and rolling back, which renames it back. It also covers downloading the last PBA file, checking canceled jobs, listing pending jobs, and pushing client event files every 3 seconds. The string is repeated in each of these places. The OffP helper class already defines a workspace folder for this, OffP_TestData_WorkSpace_Folder, but nothing here uses it.

One of the copies is wrong as well as redundant. The path for the "<uuid>_GetJobSummaryForDP" summary file is built from new DirectoryInfo("TestDatas\\OffP\\").Name. Name returns only the last segment, "OffP", so the file is looked for in "OffP\<uuid>_GetJobSummaryForDP..." under the current directory, not inside TestDatas. As far as I can tell this only ever worked when the current directory happened to be TestDatas itself. Using the full workspace folder there fixes the lookup.

The helper's value is becoming Path.Combine("TestDatas", "OffP"), with no trailing separator and with the platform's own separator. Pointing every use here at that single value means the folder is defined once. The test base class lays out the folder relative to a current directory it sets beside the assembly, and the server will then look in exactly that place. I could write a local constant in this file instead, but that would just create a second source of truth next to the helper. The helper also already owns the event-file extension that this file uses. So I reference OffP.OffP_TestServerHelper.OffP_TestData_WorkSpace_Folder directly at each site.

The missing trailing separator needs a check at each use. DirectoryInfo and Directory.Exists accept the folder either way. Path.Combine adds a separator before the file name when one is needed, so the rename targets for start and rollback and the summary path still come out right. Moving from a const to a static readonly field means the value can no longer appear in const contexts such as attribute arguments, switch cases or default parameter values. Any other users of the helper probably need a look to confirm they don't rely on that. Activation of offline mode still depends on the folder existing relative to the current directory, so nothing changes there. The LINQ First call in the last-PBA download still throws when the folder holds no last-PBA file, and I am leaving that behavior as it is.

Other places in the project that still spell out "TestDatas\\OffP\\", or that read the resource folder the same way, are worth a search so they resolve the same way. The resource folder constant stays a literal for now. I am deliberately not touching it in this file.

For tests, a fixture should set the current directory beside the assembly and create TestDatas/OffP beneath it. With that in place, a test should assert that offline mode is detected and that starting a job renames its ".PendingDP" file to ".Executing" inside that folder. Rolling back should restore the ".PendingDP" name. Most importantly, a test should serialize a JobSummary as "<uuid>_GetJobSummaryForDP" plus the job summary extension into that folder, then check that the summary lookup returns it. That test is the one that would have failed against the old code.